The scene set-up that builds the game's UI in code wires the war game panel and its friend list, but nothing for the dungeon. When a player enters a dungeon, the item panel the key is used from, the dungeon popup with its levels, details and ranking, the fade behind the start, and the dungeon's own screen with its timer, turrets and score boards are all missing. The dungeon flow then fails on missing references. Set all of these up so the dungeon can be opened, played and scored end to end. Where art is missing, blank placeholder pictures are acceptable.

Today the wiring method ends after the war panel's friend call. It builds the friend slot template, gives it to the CWFriendList, and adds a CWFriendCall under the WAR panel. Nothing creates the objects the dungeon code reads, such as Main.m_gDungeonPopup, Main.m_gDungeonUI, the war game's m_kBackImage, or the item panel behind Main.m_gSelectEquipUI. Those fields are probably null now, and the dungeon path stops as soon as it touches one. I will put the dungeon set-up in its own method and call it at the end of the existing one, so the war wiring, including the WAR panel, already exists when it runs.

For the item panel, I build a CalviVoUI only when Main.m_gSelectEquipUI is still null, because another part of the set-up may already have made it. I reuse an existing CWEnchant if Find returns one and create one otherwise. The arrays get fixed sizes of five info pages and five bought textures, and each texture gets a Count label. The level and block pictures have no art, so I register blank 64×64 textures under "Icons/" names through Resources.HostRegister. Any of those lookups would fail otherwise.

The popup holds a CWDungeonInfoUI, which owns a CWDungeonRanking with three rank labels. It also holds a CWDungeonInven whose slot template carries a background sprite and a map texture. I set m_nWidth to 100 so that the slot layout has a step. The start fade goes on the war game's m_kBackImage, and I only add it when it is missing, as a UISprite with a TweenAlpha.

The turret manager needs care. The dungeon counts the children of m_gTurretmanaer, so that object must hold turrets and nothing else. One option is to take whatever Find returns. But if that CWTurretManager sits on an object that carries other MonoBehaviours, it is probably a shared object with unrelated children, and the count would be wrong. So when GetComponents returns more than one MonoBehaviour, I create a dedicated "Turrets" root with a new manager. I copy m_gPrefab, m_gObectPrefabs and m_fMaxDist across, then DestroyImmediate the old component so only one manager remains. This assumes Find does not return null. Other set-up probably creates the manager, but that still needs a look.

The score boards are templates built by a small helper. Each sets m_szTextArray to its format strings and creates one label per line. It gives m_nStartArray and m_kItem empty arrays rather than null, so code that loops over them does nothing instead of throwing. The format strings use {0} and {1} where the code is meant to fill in values. The middle board's time line and the reward lines take one argument, and the score board's breakdown takes two. If the dungeon code passes fewer arguments than a string's placeholders, string.Format would throw, so the argument counts should be checked. A shared label helper serves both the boards and the ranking.

A test should check the following. After set-up, Main.m_gDungeonPopup and Main.m_gDungeonUI are non-null, and every board prefab is assigned with as many labels as strings. The turret object has no MonoBehaviour other than the CWTurretManager, and its prefabs match the ones the previous manager held. An existing m_gSelectEquipUI and an existing back image are left alone. Finally, the dungeon should start and finish without null references, both in the success case and in the time-up case.